The attract mode's lamp-show cycle still plays its shows from game.lightShows.ralbevio, but the light-show collection is now exposed as corwin. Attract mode should play its rotating lamp shows from the renamed collection so it keeps working and cycling between games.

Right now next_ls in attractMode stops any running show with lightShowManager.stop_all once which_ls is past -1. It then advances which_ls, wraps it back to 0 once it reaches 6, and alternates the GI between a fade and full brightness via giSetBrightness(255). After that it plays game.lightShows.ralbevio[which_ls] with play(2, true) and schedules itself again through delaySystem.delay("next_ls", Name, 4, ...). Since the light-show collection on game.lightShows is being renamed to corwin, the reference to ralbevio has to follow. The comment also states that the collection must hold at least six entries, so I'll update it to name corwin as well.

I'm keeping the indexing, the wrap at 6 and the timing exactly as they are; only the member name changes. I still need to check that corwin really has six or more shows. A test should run attract mode through a full cycle and confirm that indices 0 to 5 each play without going out of range.